In the PDF options tests, every regular-expression call spells out the fully qualified System.Text.RegularExpressions.Regex name. That makes the xref and encryption-dictionary assertions long and hard to read, and it is inconsistent with other test files that use plain Regex. Tidy these tests so they read cleanly and match the style used elsewhere in the suite. The tests should check exactly what they check today, with no change in behaviour: the same xref free and in-use entry counts, and the same encryption and permission checks.

The PdfOptionsTests helper that checks the cross-reference table slices the text between the last "\nxref" and the last "trailer". It asserts exactly one free entry, reads /Size from the trailer, and expects size minus one in-use entries. The encryption test pulls the /Filter /Standard dictionary, checks /V 5, /R 6 and /CFM /AESV3, and masks the /P value. Every one of these Regex.Match and Regex.Matches calls carries the full System.Text.RegularExpressions prefix. Nothing is broken. It is just noisy. The PageJobTests code I am touching alongside already calls plain Regex, so this file is the odd one out.

I could add a global using for the whole test project instead. That reaches beyond this cleanup, though, and might clash with other names, so a file-level using System.Text.RegularExpressions next to System.Text is the smaller step. I should check that nothing in this file or its other usings (Ellerel.Core and the UglyToad.PdfPig namespaces) exposes a type called Regex. If one did, the short name would become ambiguous and fail to compile, and I would have to keep the prefix or use an alias.

The patterns, slicing, parsing and assertions stay character for character the same. Only the type reference changes, so there is no new behaviour to test. The check is that the project compiles without ambiguity warnings and that the xref and encryption tests still pass as before.